The JNI binding methods for the tribe packer classes, such as setInfo, setLongUserId, setTid, setType and unpackData, use local names that say nothing. The marshaled argument is called ptr, the Java string handle is intPtr, and the managed string in the native callbacks is p, while the Java parameter is p0. When the bindings are read side by side, it is hard to tell which handle belongs to which parameter. The names should follow one convention across all binding files so the marshaling is easy to read and review. Behavior must stay exactly the same.

Each Java-to-managed callback, such as n_SetInfo_Ljava_lang_String_, n_SetLongUserId_Ljava_lang_String_ and n_UnpackData_Ljava_lang_String_, does the same three things. It looks up the managed peer with GetObject, turns native_p0 into a managed string with DoNotTransfer, and calls the managed method. That string is currently named p, which drops the link to the p0 parameter it came from.

Each managed-to-Java method follows its own fixed pattern. It fetches the method id once. For a string parameter, it creates a local reference with JNIEnv.NewString. It stackallocs one JValue and calls either CallVoidMethod or CallIntMethod, or their Nonvirtual forms, depending on whether GetType() equals ThresholdType. For strings, it releases the local reference in a finally block. The local reference is called intPtr and the argument block is called ptr. Neither name says what the value holds, and ptr is too generic for an argument array.

I want names that carry that meaning. The managed string in a callback becomes p0, matching the native_p0 it is read from. The Java handle built from p0 becomes native_p0, so "native_" always marks the JNI side of the same parameter. The stackalloc'd block becomes __args. I considered a lighter touch, such as argPtr or javaString, but the naming I am applying across the bindings is native_<param> / __args. In the property setters of a sibling file, the handle becomes native_value because the parameter is value. Using the same scheme here keeps the files consistent.

The rename is purely local. I need to check that no new name clashes with something already in scope. In the managed-to-Java methods, the parameter is p0 and the new local is native_p0, which is a different identifier. In the callbacks, native_p0 is the parameter and p0 becomes the local, which is also fine because the callbacks have no p0 parameter. __args does not collide with anything. Nothing else changes. The method-id caching, the ThresholdType branch, the GetMethodID lookups on ThresholdClass, the try/finally around DeleteLocalRef, and the unchanged return of unpackData's int all stay as they are. The existing comments about DoNotTransfer, null strings becoming a zero handle, and freeing in finally still hold and do not need rewording. The setTid and setType methods only rename ptr to __args, since a long or int goes straight into JValue with no local reference.

The same rename needs to go through the sibling bindings in this change set. That includes the expel-member packer's setTid, setUsers and unpackData, CloudContact's setTime and setUserId, and CloudSyncRequestTimeDuration's setters and its (JJ)V constructor, where the two-slot block also becomes __args. Other binding files in the project probably use the old names too, and they still need a look so the convention is applied everywhere rather than in part.

Since this only renames locals, a test should pin down that behavior does not change. Calling SetInfo, SetLongUserId and UnpackData with a normal string and with null should reach Java with the same value, with null arriving as null. UnpackData's return value should pass through unchanged. A loop of many string-argument calls should not grow the JNI local reference table, which confirms DeleteLocalRef still receives the handle that NewString created. A managed subclass override should still be reached through the callbacks with the correct string.